Machine definitions cannot yet take part in the in-game visual streaming path. A definition has no way to build the streamed data entry for a machine at a given index, optionally tied to a hologram. It also cannot say which logistics object stands for a built instance. Streaming, visuals and logistics code need these pieces from the definition so that machines show up and behave the same in every flow.

Today the generic MachineDefinition<T, V> holds visualsPrefabData and a streamedVisDataArray of StreamedMachineData<T, V>. It only produces streamed instances through DefaultStreamedMachineInstance<T, V>.Generate. Nothing on the definition builds a plain StreamedMachineData from an index. Callers probably fill in myIndex, type, hologramData and the visuals flag by hand, or skip it. I want one helper that does this and takes an optional StreamedHologramData defaulting to null. It should set hasMachineVisuals only when visualsPrefabData is non-null and has at least one entry, so that a definition with a null list or an empty list gets no visuals. A test should pin down both of those cases, plus that myIndex and type come through.

I also add a virtual GetLogisticsObject(ref T inst, IStreamedMachineInstance). By default it returns builderPrefab, and subclasses can override it per instance. A virtual with a sensible default is better than a type switch at each call site. I add a NonSerialized myOriginalInstanceReference field of type T for the streaming side to keep a reference instance. The Unity.Collections import is unused here, so I drop it. The new streaming manager, the visuals' streamedInstance and the common data's IsVisible do not call these pieces. Their wiring still needs a check.